The Google Calendar timeline wizard misbehaves in three ways. The connection status area does not appear or hide when its visibility changes. An error from an earlier authorization attempt stays on screen when the user retries. Saving before any calendars have loaded crashes. Each should behave predictably.

In the `ConnectionStatusVisible` setter, the backing field is updated and change notifications are raised for `ConnectionSuccessful` and `ShowCancelButton`. No notification is raised for `ConnectionStatusVisible` itself, so anything bound directly to it never refreshes. I'll raise that notification next to the other two. In `OnAuthorize`, `IsRefreshing` is set to true but the old `Error` is left as it was. A retry therefore shows stale failure text while the new attempt runs. Clearing `Error` at the start of the attempt fixes this, and any new failure will set it again.

When saving, the code calls `CalendarList.Where(...)` without checking for null. If the user saves before authorizing, or after authorization fails, that throws. I'd rather treat a null list as empty than add a separate early return. An empty list then reaches the existing `!calendars.Any()` check, which already handles the "nothing selected" case. Tests should cover three things: a `ConnectionStatusVisible` change notification fires, `Error` is null once authorization starts, and saving with a null `CalendarList` takes the no-calendars path without throwing.